In the add-listing wizard's details step, validation errors appear above the form as soon as a check runs after a field changes, even though the user has not tried to submit yet. A half-filled form should not nag. Errors should stay hidden until the user has submitted the form once with Next or Done. After that, checks triggered by later field changes should keep showing them.

Right now ShowValidateResults in AddListingGetDetailsFragment returns true on success. On failure it always calls Helpers.ShowErrors with the error texts before returning false. So the first check after a field change already fills tvMessages. I want to gate that call on Model.PreviouslyValidated, which is probably set once the user submits. The method still returns false in both cases, so callers that look at the result behave the same. The change is only about whether the messages panel gets filled. Hiding the panel elsewhere would be worse: the flag already says whether the user has submitted, so checking it at the place that shows errors is the simplest and clearest fix.

The existing test needs a new first phase. Invoking ShowValidateResults with a rejected result before any submit should return false and leave tvMessages Gone. Then the test clicks btnNext. In the test host that click surfaces an exception from finalNextClicked, and the test asserts it happened so the submit path is known to have run. After that, the same invocation should show "* Choose a locality" with the panel Visible. The test name should say the errors appear only once the form was submitted.